The "Data Monitoring" count in the status bar is wrong. When a task has its own change list, the count shows the rows of the shared watcher list rather than that task's changes. A change in another task can also overwrite the count. The status bar should give the number of changes in the selected task's own list.

Right now the routine that adds a row to a change list (objList) scrolls it into view and then rebuilds the status text. It throws away the passed iDataCount and always counts Form1.lvWatcher.Items. The comment says this is deliberate, even when objList is another list. With per-task lists named by GUID, that count is the wrong list's count. And whatever list a change lands in, the routine rewrites the status bar. So a background task's change clobbers what the user sees for the selected task.

My plan is to compare objList.Tag, case-insensitively, with the trimmed GUID in the selected task's COL_GUID_NUM column, and exit before touching the status bar when they differ. Then I count objList.Items instead of lvWatcher. I could count lvWatcher whenever it is the shown list, but that still mixes lists. Tying the count to the list that fired keeps it exact. The column-6 suffix stays as it is. I still need to check whether lvWatcher itself carries a Tag, since CStr of a missing Tag gives an empty string and the guard would then exit. A test should change a file in a watched task's folder and check that the status reads "Data Monitoring : N change(s)".